The video recording flyout in the WinRT user controls is hard to read because many of its names are vague or misleading. A field that holds a StorageFile is called videoStream. The camera list is videocap. Accumulated recording time is secondsPRev. Locals such as x, ccc and thm stand for the busy indicator, the opened video and the finish flyout. Neighbouring controls and helpers have the same problem. I want these renamed to say what they hold, with no change in behaviour, so the recording and rendering flow is easier to follow and maintain.

The control keeps a MediaCapture in vidCapture and a StorageFile it calls videoStream. That field is created in the temporary folder with a GUID-based .mp4 name. It is handed to StartRecordToStorageFileAsync and added to videoClips once StopRecordAsync completes. It is never a stream, and the real stream field next to it, thumbnailStream, makes the name more confusing. I'll call it videoFile, which matches its type and how it is used.

In FlyoutWindow_Loaded, the result of DeviceInformation.FindAllAsync for DeviceClass.VideoCapture is called videocap, and only its Count is checked against 1. Calling it cameras says what the collection is. The timer logic uses seconds, currentClipSeconds and secondsPRev. timer_Tick adds the elapsed time since lastStarted to secondsPRev, and the stop handler sets secondsPRev to seconds when recording pauses. So it is the total recorded before the current clip, and previousSeconds reads better than the odd capitalisation. I'm leaving seconds, currentClipSeconds, lastStarted and lastPressed as they are.

In the rendering path, x is the result of BusyIndicator.Start with the "Rendering clips..." message. ccc is the stream from saveFile.OpenReadAsync, or from the first clip's OpenReadAsync in the single-clip branch. thm is the PostFinishFlyout built from that stream and thumbnailStream. They become busy, video and finishFlyout. Both branches declare their own video and finishFlyout, but in separate blocks of the if/else, so the names don't clash. That is no different from the existing ccc and thm pairs.

I'm doing this as a pure rename rather than restructuring. The code hints at deeper clean-ups: the duplicated open-and-show sequence in both branches, and timing kept across loose fields. Mixing those in would make the change harder to review and could alter behaviour. Every touched identifier is private or local, so nothing outside the class should depend on them. Still, I need to check that videoStream, secondsPRev and videocap aren't referenced in XAML or elsewhere under these names before building.

The same vague naming shows up in related files, so I'll apply the same treatment there. In the sign-up flyout, logFlyout becomes flyout and bi becomes busy. In the post list control, saveOriginalCount becomes originalRepostId, because it holds myRepostId, not a count. Also there, b1 becomes busy and result1 becomes answer. In the rich text helper, randString becomes wrapMarker and aBinesTag becomes bold, since it decides the bold argument to AppendLink. Using busy for every BusyIndicator local keeps the code consistent. In each case every use of the old name has to change together, including inside lambdas that capture the variable.

Nothing here should change behaviour, so the check is that the project compiles and that the flows still work. Record several clips, pause and resume, and confirm the two-second tick threshold and the clip accounting still behave as before. Render both a single clip and multiple clips, and confirm the busy indicator closes and the finish flyout opens with the video and thumbnail. For the helpers, a test that formats text with link entities, including one marked "B", should give the same links and bolding as before.